This command always sends zero as the expected packet count, so whatever a caller sets in ExpectedNumberOfPacketsToReceive never reaches the device. The device should receive the caller's configured value, so that receive tests behave according to the packet count the caller asked for.

Right now the command adds PARM_EXPECTEDPKTS with a hard-coded byte zero. The comment beside it even notes that ExpectedNumberOfPacketsToReceive never reaches the device. So a caller can set the property and nothing changes on the wire. The fix is to pass that property instead of the literal. I keep the byte cast, because the parameter is already encoded as a byte here. Widening it to an int, the way neighbouring fields like PARM_OTPWRITEFLAG are sent, would probably change the encoding the chip expects, and I don't want to touch the format.

The catch with the cast is that any value above what a byte holds gets truncated silently. I still need to check the property's type and whether callers ever set it that high. The comment should be rewritten to say where the value now comes from. A test should build the command with a known ExpectedNumberOfPacketsToReceive and check that PARM_EXPECTEDPKTS carries that value as a byte. It should also pin down what happens to an out-of-range value.